The collectables loading presenter and the collectables popup presenters mix newer C# call syntax with the positional style used elsewhere: a named argument placed before a positional one, trailing named arguments, an unused throwaway local, `var` where the type is not obvious, and an optional-parameter call with the default left implicit. We want these files in one plain, explicit style so they stay buildable under a conservative language level. Runtime behaviour must stay exactly the same.

The riskiest spot is `UnloadPreviousBundles`. It calls `AssetModel.UnloadBundles` with `withDependencies: true` followed by a positional `AssetBundlesToKeepWhenUnloadingResources`. A named argument ahead of a positional one needs a fairly recent compiler, so I'll pass `true` positionally in the same slot. In the lobby unload path, `var _ = CoroutineScheduler.Instance.StopAllCoroutineGroup(...)` only captures a result nobody reads. I'll make it a plain statement call, which keeps the stop-before-unload order. `GetBundlesForAlbum(OpenAlbum)` relies on an implicit second argument. I'll pass `false` explicitly, on the assumption that this matches the current default. I still need to check that signature, because if the default is actually `true`, this would quietly change which album bundles get downloaded. In `GameTilesBundlesToUnload` I'll spell out `IEnumerable<string>` instead of `var` so the declared type is visible before the later `Union` and filtering.

The popup presenter gets the same treatment. The arguments to `CollectablesBoxesFactory`, `UnloadUnusedAssets` and `GetBundleNamesForSets` become positional. Their order must match each parameter list exactly, since dropping the names takes away the compiler's check that each flag lands where intended. Other files probably need the same cleanup, and I'll search for remaining named or non-trailing arguments. I'm not restructuring anything or adding helpers; the point is purely syntactic. Tests should confirm that the right bundles still unload with dependencies, that the keep-list is honoured, that album bundle downloads are unchanged, and that lobby coroutines still stop before the lobby level unloads.